In the chat room window, the private-message entry on the user list's context menu does nothing when clicked. There is no way to send text to one person in the room without everyone seeing it. The "join stim session" entry is also wrong. It is enabled for other users whose status is None, which means users who are not serving. It should be enabled only for users who are actually serving a session. Users need to be able to message one person privately, and they should only be offered a join where there is a session to join.

Right now PrivMsgMenuItem_Click has an empty body, so the menu item is dead. The SendPrivateMessage method next to it is really a copy of the public send. It reads textBox.Lines[0], builds a MessageInfo with MessageType.Public, sends it through m_client.ChatRooms.SendMessage to the room, and clears the box. Nothing calls it for a private purpose, and it has no recipient. Separately, UsersListContextMenu_Popup enables JoinStimSessionMenuItem when the selected user is not m_Parent.Username and cri.Status == UserStatus.None. That condition is backwards: joining only makes sense for someone who is serving, so it should test UserStatus.StimServ. I'll update the summary comment to match.

For the private message, I'd rather ask for the text in a small dialog than reuse the room's input box. If I reuse the box, a private message could be mixed up with the public line the user is typing. So the click handler will return early when no node is selected and open a QueryForm. It sends only when the dialog returns OK and the input is non-empty; I still need to check that QueryForm exposes its text as Input. The recipient is the Name of the ChatRoomUserInfo stored in the selected node's Tag. SendPrivateMessage becomes a method that takes the target username and the text. It builds a MessageInfo with MessageType.Private and the room ID, and calls ChatRooms.SendPrivateMessage with the client, the recipient, and the room name. I need to confirm that this method exists on the chat rooms module with that signature. Since the dialog supplies the text, the method no longer touches textBox.

Other things need to change too. The module containers UserManagerModule, ChatRoomsModule and SharedInternal are referenced here as namespaces. They are probably classes holding nested types; ClientConnection already derives from SharedInternal.Connection. So this file should import them with using static so that names like ChatRoomUserInfo, MessageInfo and ConnectionType still resolve. I'm also wiring MessagesTextBox.TextChanged to a MessagesTextBox_TextChanged handler in InitializeComponent. That handler has to exist in this form, or the file won't compile.

Tests should check several things. Cancelling the dialog, or confirming it with empty text, sends nothing. With nothing selected, the handler returns before showing the dialog. A confirmed message reaches ChatRooms.SendPrivateMessage with the selected user's name, the room name, and MessageType.Private. For the popup, join is enabled only for another user whose status is StimServ. It is disabled for the local user and for any other status. With no selection, the menu keeps its previous state.